Several identifiers in the input and drag-and-drop scripts are misspelled or vaguely named. The drag controller keeps its dragged object in a field spelled "Draged". The auto player's callback parameter is spelled "stoped". The auto-subscriber has a local spelled "Assemly". Some locals have names that do not say what they hold, such as a matrix that is really a per-frame delta and a transform state called "ss". These names make the code harder to read and search. I want them corrected to proper, descriptive spelling, with no change in behaviour.

In the drag-and-drop controller, the private field m_currentDragedObject holds the GameObject being dragged. It is set when a drag begins. That happens either from a Component-based IDragSource or, when there is no replacement, from the picked object. The field is read while dragging to move the object to the pointer, and read again on drag finish to compute the screen position for BySourcePosition drops. After the drop attempt, its z is restored from m_oldZ, and finally it is cleared to null. Nothing is wrong with the logic. The only problem is the misspelling "Draged", which trips anyone grepping for "Dragged" and looks careless next to m_currentDragSource.

The same kind of slip shows up in a few nearby scripts. InputDeviceAutoPlayer.PlayScript takes a parameter named stopedCallback. AutoSubscriber.OnEnable has a local unityEngineAssemly. In MTBehaviour, a local called newMatrix is computed as matrix times the inverse of prevMatrix. That value is a delta, and it is passed as DeltaMatrix on both the PreviewUpdatedTransform and TransformUpdated events, so "new" is misleading. Calling it deltaMatrix matches how it is used. In MTObjectController, the TransformState local "ss" tells the reader nothing, and "state" is clearer.

I'm doing a straight rename and not any restructuring. For example, I could wrap the dragged-object access in a property or merge the repeated transform.position reads. That would mix behaviour-adjacent edits into what should be a trivially reviewable cleanup. Each rename touches only a private field, a method parameter, or a method-local variable, so the scope stays small and the compiler catches any missed spot.

The edge cases are about visibility. m_currentDraggedObject is private, so only this class references it. I still need to confirm there is no SendMessage or reflection lookup by the field's string name, though that seems unlikely. The PlayScript parameter rename is different, because C# callers could use named arguments such as stopedCallback: ... and those would break. I should search callers for that before renaming. Also, because Unity serializes private fields only when they are marked SerializeField, renaming m_currentDragedObject should not lose any inspector data. Still, I'll check that no attribute is on it.

Nothing else should need to change, as long as every occurrence inside each file is updated consistently. In the drag controller those occurrences are in the drag-start handler, the drag-move handler, HandleDragFinished, and the drop-processing code that restores z and clears the reference. The event names, the message "OnDragStart", and the public fields such as FixationPoint and DropRegionDefinition all stay the same.

Because this is a pure rename, the main verification is that the project compiles. Existing behaviour should stay exactly as before. A drag should still follow the pointer with the captured offset. Dropping should still restore the original z and clear the dragged reference and drag source. The multitouch preview should still reject scales outside MinScaling and MaxScaling, and transform updates should still apply position, rotation and scale. If there are play-mode tests for drag and drop or the multitouch controller, running them is enough.